The dialog code names the same ideas in several different ways. The button helper's default flag is called `primary` in some places and `def` in others, and some enum members have unclear names. The team wants one consistent set of names across the UI so that dialogs read alike and callers don't trip over the mismatches.

In the punctuation dialog, the Change button is marked as the default action with `primary: true`. Other dialogs mark their Cancel buttons with `def: false`, so the same button-helper flag reaches callers under two names. The context label also switches on `StoryKind.Table` for "In a table cell", which names the container when the story really lives in a cell. I'm renaming the flag to `isDefault`, since that is what it controls: the button Enter presses. I'm renaming the enum member to `StoryKind.Cell`. I'll also tidy `HeaderFooterText.PageNumber` to `None` and `FooterCentred`.

These are renames, so every call site has to move together. That includes the spelling, hyphenation, footnotes, contents, thesaurus, legal, unlock and header/footer dialogs, and probably the new context-menu code and anything that builds StoryKind values in the model. Behaviour should stay the same. A build plus the existing dialog and MenuParity tests should confirm that nothing is left on the old names and that the default button is unchanged.